Removing a user's link from one device also removes that same user's links to every other device. In the mobile devices screen, choosing a linked user and removing the link should affect only the device selected in the CNES tree. Today the user vanishes from all devices they were linked to. That means other tablets silently lose access. The removal needs to be scoped to the current device, and the test should cover a user linked to more than one device.

When the remove-link button is clicked, the handler reads the selected user's id from the first cell of the row in listaMobileUsersSelect. It then deletes from usuario_mobile_vinculado using only id_user_mobile as the filter. The table pairs a user id with serial_equip, so any link that user has to another device is deleted too. The fix is to add the device serial to the WHERE clause. I take it from treeViewCNES.SelectedNode.Text, the node the screen is currently working on. I pass the serial as a parameter through ModuleConnect.ExecuteNonQuerySQLCE, not by concatenating it like the id, because a serial is free text. DeleteSQLCE probably does not accept parameters, so I switch helpers. I still need to check that ExecuteNonQuerySQLCE targets the same connection and that its final flag fits a delete. After the delete, buscarSelectedUsers refreshes the grid as before.

The existing test misses this because no other device has links. I will seed usuario_mobile_vinculado with user 2 linked to device 'S2' before the test runs. After linking Ana and Bruno to the test serial, the table should also hold the 2|S2 row. After removing the second grid row, the 2|S2 row must survive and only 1|serial should remain for this device. The grid should still show just Ana Souza.